A circular scale built with the constructor that takes a label format draws differently from an otherwise identical scale built without one, even when the format is LabelFormat.Default. Its tick angles and labels seem never to be set up, so a gauge made that way draws wrong or empty. Both ways of constructing a scale should give exactly the same drawing, so callers can pass a format without losing ticks or labels.

The constructor that takes a labelFormat sets the tick counts, start and stop positions (seven and five o'clock), font, precision, the label lists and the format. It never computes m_minAngle, m_maxAngle or m_range, and it never calls UpdateLabels. So the angles stay at their defaults and m_defaultLabels stays empty, and Draw has nothing sensible to place ticks or text with. The shorter constructor probably does this setup itself. The fix is to derive the angles from the positions (30 degrees per hour, offset by 90) and the range as 360 minus the gap between them, then call UpdateLabels at the end, once the format is stored. Its comment says it only builds labels for LabelFormat.Default. I could route this constructor through the other one, but the same fix is needed in both places where the scale is defined, so I keep the setup explicit and parallel in each.

For the test, I want to compare pixels, not internal fields. The existing Picture helper only paints a Control through OnPaint, so I'll pull its bitmap-to-string body into an overload that takes a width, a height and a drawing action. A CircularScale overload then calls Draw at radius 50 in a 200-pixel square. The test asserts that scales built with and without LabelFormat.Default, with the same range, counts, font and precision, draw the same picture.